Several places in the UI code reach for `.gameObject` on references that are already GameObjects. Examples are the freshly cloned panel, the entries in `hiddenColoredObjs`, and `_panelRateUs`. The hop is redundant noise that suggests these fields are components, which makes the code misleading to read and flags in IDE/analyzer cleanup passes. The goal is to tidy these spots so the code says what it means, with no change in behaviour, as part of a wider redundancy cleanup across the project's scripts.

In UIController, `panel`, the elements of `hiddenColoredObjs` and `_panelRateUs` are probably typed as GameObject. The calls to `SetActive` made directly on `hiddenColoredObjs[i]` and the access to `panel.transform` point that way. On a GameObject, the `.gameObject` property just returns the object itself, so `panel.gameObject.SetActive(true)` and `_panelRateUs.gameObject.SetActive(false)` do the same thing as calling `SetActive` on the reference. The only cost is a property access and some confusion for the reader. The loop that records `activeSelf` into `hierarchyObjs` before forcing each object active has the same redundancy.

The fix is to drop `.gameObject` wherever the receiver is already a GameObject. I won't change field types or restructure anything. I'll keep `activeSelf` in the snapshot loop rather than switching to `activeInHierarchy`, because the saved values are probably used later to restore each object's own flag, and changing that would alter behaviour. This is part of a broader sweep that removes other redundancies, such as the generic `FindObjectOfType<PaintGrid>()` instead of a cast, the needless `(float)` casts in PaintGrid, and the explicit type argument on `Instantiate`. I should still check any remaining `.gameObject` uses in this class whose receivers are real components, like `Text` or `Button`, and leave those alone.

The behaviour has to stay identical. A test or manual check should confirm that the cloned panel ends up active and that the rate-us panel appears when the stored time has passed. It should also confirm the panel hides in every rating branch, and that hidden colored objects are restored to their original active state after coloring.